When the intro video finishes or is skipped with Enter, the game should go straight into the first battle instead of the speech-check screen. Both exits should also follow the event-addressing convention the other game states now use for state changes.

Right now this intro-movie state raises a ChangeGameState event in two places. The first is when videoPlayer.State reports MediaState.Stopped. The second is when Enter is just pressed, which can happen in the same frame as the first Play call. Both events are addressed with (int)GameObjects.Game and set DestinationGameState to GameStates.PlaySpeechCheck. The other states I'm updating have already moved to RaiseEvent(-2, true) for state changes and to the ValidGameStates enum for destinations. So this file should switch too. Otherwise it mixes addressing schemes and points at an enum the rest no longer targets.

I'll change both branches the same way: -2 with true as the target, and ValidGameStates.BattleA as the destination. I'm keeping the early return after the Stopped branch, because it is what stops Enter from raising a second state change in the same frame. A test should check that the video ending, or Enter alone, raises exactly one ChangeGameState to BattleA. Whether anything still reaches the speech-check state is worth a look.